The CBM20A module code still depends on the old Agilent.RapidControl resource and data interfaces, such as IRCResources. The framework now ships these under Calvetix.UniversalControl with IUC-prefixed names. The modules need to build and work against that renamed framework, and their behaviour must not change.

In this FLD file, the command-information factory casts resourceObject to IRCResources, which it gets from the Agilent.RapidControl.ResourceInterfaces using directive. On a failed cast it returns null. Otherwise it builds a TimeProgramCommandInformation from moduleType, moduleText and the resource. The interface now lives in Calvetix.UniversalControl.ResourceInterfaces as IUCResources, so the old reference no longer matches the framework. The fix is a straight rename of the namespace import and the cast type. The null-on-mismatch contract stays as it is: wrong-typed or null input still yields null, not an exception.

The same rename has to happen across the sibling modules. That covers UVD, Oven, Autosampler, Pump, SystemController, Subcontroller and Analog. It includes the MethodResources and ConfigResources overrides and related types such as IUCChromTraceRunInfo and IUCConnectionInfo. In some files the types are fully qualified rather than imported. Comments still say IRCResources, and I may tidy those. A test should pin down that an IUCResources instance yields non-null information and that any other object yields null.